The countdown before a flight counts wrong. It starts one number too low, because truncation turns the first value into the duration minus one. It also shows 0 while time is still left, and when it reaches the end it is left on the last number shown. The countdown should show each whole second that remains, with the countdown sound on each change, and it should show 0 at the moment the flight starts.

In CountdownState the shown number comes from casting (countdownDuration - countdownElapsed) to int. This happens in the setup, in the ShowCount call and in the comparison that fires "SFX_CountDown" and updates countDownValue. The cast truncates, so with 3 seconds left and a little time elapsed the label already reads 2, and the final fraction of a second reads 0. The label should round up instead. I'll use UnityEngine.Mathf.CeilToInt at all four places so the start value, the display and the change detection agree. If only some places changed, the sound would fire on every frame or at the wrong moments. At elapsed 0 the ceiling still gives the full duration, and nothing changes there.

With the ceiling, the last value shown during the countdown is 1. When the branch where !hasStarted takes over, I'll call ShowCount(0, colorLerp[0]) before OnStart so the player sees 0 exactly as the flight begins. I'm not sure whether the panel treats 0 as "go" or hides itself, so that still needs a look. A test should step through the countdown and check that the values shown are each whole second down to 1, then 0 on start, with one sound per change.